The process-level tests for the current-time program only cover failures: an unknown user, and a level it cannot resolve. Nothing checks what batch jobs actually rely on. That is printing the current member of a level given in any case, stepping forward or back with an offset such as MONTH+1, refusing offsets beyond the defined calendar, listing every level with SHOW_ALL, and printing the week position with WEEK_OF_MONTH. Tests should pin down each of these against the sample calendar, including exact output text and exit codes, so that changes to the lookup cannot silently alter what jobs read.

The test class runs the built program as a separate process, the way a batch job would, and checks both what it prints and its exit code. Today every case ends in failure. An unknown user yields a "nobody" line followed by "Cannot determine current time [MONTH]" and the CannotDetermine exit code. The ordinary path, where the program finds a calendar member and prints it with exit code 0, has no test at all. The lookup logic could therefore break for real jobs while the suite still passes.

The tests run against whatever stubs/postgres.sh loads, so I first need a clear description of that sample, and I am putting it in the class summary. It holds month ids in the form yyyy-MM, running from two months before the current month to two months after. It also holds the current month's weeks, starting on days 1, 8, 15, 22 and 29, and today's day as yyyy-MM-dd. Because the sample is relative to the current date, the expected values have to be computed from DateTime.Today rather than written as fixed strings. I still need to check that the stub really builds its rows relative to the date it runs on. If it does not, the stub has to change to match the summary.

For a resolvable level, I pass "month" in lowercase. This shows that the descriptor is matched without regard to case, and the expected output is today's yyyy-MM. For offsets, a theory runs MONTH+1 and MONTH-1 and compares against AddMonths. MONTH+3 goes one step past the end of the sample and should print "Reference beyond defined Calendar" followed by "Cannot determine current time [MONTH+3]", with CannotDetermine as the exit code. QUARTER has no current member in the sample, so it should print only the cannot-determine line. I compare whole lines instead of using Contains because jobs parse this output.

SHOW_ALL prints a header formatted as {0,-20}{1,-20}{2,10} with Member, Level and Start Date. The second line is probably a separator, and I leave it unchecked. After that come MONTH, WEEK and DAY, in that order, farthest from the core first, and the output has exactly five lines. For each row I check only the member and level columns with StartsWith, since start-date formatting is not what I want to fix in place here. The week member is the month id plus "-W" plus (Day + 6) / 7. With the week starts at days 1, 8, 15, 22 and 29, that gives 1 through 5; days 29 to 31 fall in week 5. WEEK_OF_MONTH should print the same number on its own.

One edge case is that DateTime.Today is read in the test process while the program reads its own clock, and the sample's "today" is fixed when the stub loads. A run that crosses midnight, or a month boundary for the month tests, could therefore fail without any real fault. That risk is probably acceptable for a suite run as one batch, but it is worth remembering if a failure ever shows up near midnight. The tests split the output on '\n', which assumes the program does not write CR-LF line endings.